Several places in the block-logic code that choose the data types offered for ANY and VARIANT parameters cast IECPLObject to ITargetInfoProvider before reading the PLC's classic flag and scope. The casts add noise and make the conditions hard to read. We want these checks written directly against IECPLObject, with exactly the same behaviour: the same type lists for classic, S7-1200, S7-1200 G2 and S7-1500 targets.

GetTypesForAny and the method that builds its list from GetTypesForVariant read PLC.IsClassicPLC or PLC.PlcScope through an explicit cast, ((ITargetInfoProvider)IECPLObject).PLC. No other file changes with this, so the declared type of IECPLObject probably already gives access to PLC. That makes the cast redundant, and it leaves the branch conditions (classic, plc1200, plc1200G2 and the plc1500-only Timer/Counter/block types) wrapped in parentheses that hide what they test. I'm dropping the cast in all four spots rather than adding a local or a helper property. The checks are simple enough that a direct member access reads best, and the logic stays the same.

The one subtlety is dispatch. If the concrete class implemented ITargetInfoProvider.PLC explicitly and also had a separate public PLC member, removing the cast would quietly call a different member. I still need to check that IECPLObject's type has only one PLC and that it is the interface's. A null IECPLObject throws a NullReferenceException on .PLC either way, so that case is unchanged. Nothing else in the static type arrays or the version checks inside the 1200 branch needs to change. A test should pin down the lists GetTypesForAny returns for a classic target, a 1200, a 1200 G2 and a 1500. It should also check that Timer and Counter appear in the VARIANT-derived list only for plc1500 scope.